The world test fixture still carries a leftover debugging hook: a public static callback that runs on the freshly started player when an EXP_LOGIN environment variable is set. Nothing should depend on it. The fixture should boot players the same way every time, without hidden environment-driven side effects or global mutable state shared between tests.

WorldFixture holds a public static Action<GamePlayer> ExpHook. Right after GamePlayer.Start, the login setup calls that hook on m_Player whenever the EXP_LOGIN environment variable exists, and only then waits for InVillage. It looks like an experiment scaffold. Because it is static and public, any test can set it and leak behaviour into every later fixture. Because it is gated on an environment variable, a developer's shell can quietly change what a test does. I probably need to search the project for remaining references to ExpHook and remove or rewrite them, or the build will break.

I'm removing both the field and the call instead of, say, making the hook per-instance. The setup parameter already lets a test customise the Pc before start. Per-test behaviour after start belongs in the test body, where it is visible. The SERVER_LOG gate is only a logging toggle, so it stays. The existing assertion that the player reaches the village within 60 is the check that boot still works.